The thread-search code in the live sub-modules is hard to read. It keeps throwaway temporaries, uses opaque names like lsti2 and rouji, and has a stale "under 121" comment even though the filter uses the board's ThreadMax. Clean it up without changing behaviour, so future maintenance is less error-prone.

In this method, GetNewList is cast to BbsThreadItem and materialised into xall. It is then filtered to threads whose Count is below boardInfo.ThreadMax, sorted by Ikioi descending, and the first item is stored in lsti2. The method returns an empty list when lsti2 is null, and otherwise returns a single-element list holding its Url. The comment still says "121未満", which misdescribes the strict less-than against ThreadMax. I'll fold the filter into one query without the intermediate list, rename lsti2 to mostActive, and correct the comment to say ThreadMax. The ordering, the strict comparison and the null-to-empty-list fallback stay exactly as they are.

The same cleanup applies to the sibling class, the caller's rouji fields (which are really ruiji), and some redundant casts. In each case the behaviour must not move. Tests should pin this down: a board where every thread has reached ThreadMax still yields an empty list, and among open threads the one with the highest Ikioi is returned.